The strongly typed resource class in DalleTro.Properties carries a settable culture override that nothing appears to need. Every accessor (BlankPage, adobesansmm, MailTemplate, the ico_info_* bitmaps, DataMatrixFactice and DataMatrixFactice2) passes that field to the resource manager, so anyone reading the class has to wonder whether some code switches it. We want the class reduced to what the application really uses: each resource is looked up by name alone and follows the thread's current UI culture. The set of resources and what they return should stay the same.

Today the class keeps a static resourceCulture field and exposes it through an internal Culture property with a getter and setter. Every typed accessor passes that field as the second argument to ResourceManager.GetObject or GetString. The field starts out null. As long as nobody assigns it, each call behaves like the one-argument overload, which falls back to the current UI culture. So the override is extra weight that only matters if some code actually sets Culture.

I want to drop the field and the Culture property and call GetObject(name) and GetString(name) directly. I could leave the plumbing in place as a harmless hook, but it invites changes to a global lookup culture that affects every resource at once, and the app never needs that. Removing it makes the accessors say what they do. The ResourceManager property and each accessor's name, return type and cast stay the same. Only the culture argument goes away.

The edge case to check is whether anything in the solution assigns or reads Resources.Culture. If so, it will stop compiling once the property is gone. I still need to search the DalleTro code, and any project that might reach this internal class through InternalsVisibleTo, before relying on the change being behavior-neutral. If some code sets it, I have to decide whether that code should set the thread's CurrentUICulture instead. I also want to confirm that no satellite resource assemblies exist for these entries. If there are none, the culture never changed what came back, and the one-argument lookup returns exactly what the null-culture call did.

A test should pin down that each accessor still returns a non-null resource of the expected type. That means byte arrays for BlankPage and adobesansmm, a non-empty string for MailTemplate, and Bitmap instances for the icons and the two DataMatrixFactice images. Since the class is internal, the test probably reaches the accessors through reflection, in the same way the test helpers reach other private members.